The album, video and music file views crash in two situations. Right-clicking or pasting can throw a NullReferenceException when the clipboard returns no data object, for example when another process holds the clipboard. Confirming a rename can throw an index-out-of-range error when fewer items are selected than the pending path list expects. Both paths should simply behave as "nothing to paste" or "no matching selection" and not crash.

In radMenuPaste_Click and in the context-menu setup that enables or disables radMenuPaste, the code calls Clipboard.GetDataObject() and then calls GetDataPresent(DataFormats.FileDrop) on the result straight away. GetDataObject can return null, so that dereference throws. I can coalesce the result to a new empty DataObject. An empty object reports no FileDrop, so the existing branches already do the right thing: paste is disabled, or the handler returns or skips. That is less intrusive than adding a null check to each if. The same pattern appears across the Albums, Video and Music views, so every call site gets the same one-line fix, and any other unchecked GetDataObject calls still need a look.

The rename handler checks filelistView.SelectedItems[_FileManager.FilePathList.Count - 1] != null. That check makes no sense as a guard: the indexer throws rather than returning null when the index is out of range, and it fails outright when FilePathList is empty (index -1). I'll replace it with an explicit bounds check: FilePathList.Count > 0 and SelectedItems.Count >= FilePathList.Count. That way the later SelectedItems[Count - 1] access inside the branch is valid. The TreeListView variants need the same change.

Tests should cover an empty or locked clipboard while opening the menu and while pasting, and a rename where FilePathList is empty or longer than the selection.